The button's caption and its hotkey hint are drawn too low: their top edge starts at the button's vertical midpoint, so the text sits in the lower half and can clip. Both should appear vertically centred on the button and stay aligned with each other.

In the paint override, when Text is non-empty, the code calls MeasureString on the text but throws the result away. It then builds the draw point with Y set to Height / 2. TextRenderer.DrawText with a Point treats that point as the top-left of the text (probably, depending on textPlacement, which still needs a look). So the glyphs start at the midline instead of being centred on it. The hotkey hint uses the same Height / 2, so it has the same offset.

The fix is to use the measured size. I'll compute Y as (Height − textSize.Height) / 2, cast to int, and have the hotkey point reuse textPoint.Y so the two strings always share a baseline. The alternative is a full Rectangle with vertical-centre flags. That would mean reworking textPlacement, so I'll keep the existing point-based call. The comment also has to be updated, since the measurement now matters. Edge cases: text taller than the button gives a negative Y, which is acceptable. MeasureString includes some padding, so centring may be a pixel off. A test should check that the text's vertical centre falls close to Height / 2 and that the hotkey Y equals the text Y.